The till names receipt-handling modes differently from the API: it uses "SaveToLocalDB" and "SaveToDB" for the local and back-office databases. It also has two modes the API has no value for, where the till sends the receipt to the SuperCard service itself. Those modes need to be recognised without breaking the existing ones.

The enum in VR_API.ENUM currently ends at SaveAsFile = 3. Its other members include LocalWebRequest and BackOfficeWebRequest. A till value named SaveToLocalDB or SaveToDB, or a mode where the till itself talks to SuperCard, has nothing to map to. I want to add the till's two database names as aliases that take the values of LocalWebRequest and BackOfficeWebRequest. That way, parsing either name gives the same value the existing handling already switches on. A separate numeric value would force every switch to learn a duplicate case. For the direct-to-SuperCard modes I add two new values, ForResponceFormat = 4 and WhenResponceFormatEmpty = 5. The first is with error details and the second without. I keep the till's spelling because callers pass these as names.

Aliases have a catch. Converting one of those values back to a name can return either the original name or the alias, so any code that serialises or logs by name needs a look. Switch statements probably need cases for 4 and 5, because there the API does not save the receipt itself. Tests should check several things: parsing each alias gives the same value as its original, 4 and 5 parse to distinct values, and values 1 to 3 keep their numbers.